The audit vocabulary has drifted. Operations use plural or ad hoc names such as Settings, SettingsChanged and Configured, and label the value arguments auditedValue/appliedValue or oldValue/newValue. Bring branch creation in line with the consolidated singular audit names and before/after parameters, so trail entries read consistently across operations.

CreateBranchOperation currently reports refusals under AuditEntityType.Settings. After creating a branch it writes an AuditAction.SettingsChanged entry keyed by the new branch uid. It passes auditedValue as Absent and appliedValue as the branch name. The audit enums and the AuditAsync parameter names are being made consistent across operations. The singular forms are Setting and SettingChanged, and the value parameters are named before and after. Once those members and names change, this call site no longer compiles, so I update it to match and keep its meaning.

The behaviour does not change. The refused entity type maps to the same settings category. The entry still records no prior value, the new name as the after value, and the branch uid as the key. The same renames are needed in SaveBusinessProfileOperation, and related renames in the report and the catalog operations. Any other remaining users of the old names still need a look. A test should check that creating a branch writes one SettingChanged/Setting entry for the new uid, with an absent before and the branch name after.